In the achievement-reporting code of GPgamesScript, each score branch (5 down to 1) reads a PlayerPrefs flag such as "achive1" into a local called savedScore. That flag only records whether the achievement has already been reported. It is not a score at all, so anyone reading the method has to stop and work out what the value means. The local should have a name that says what it holds. Behaviour must stay exactly the same: same keys, same defaults, same reporting and saving.

Today each branch of the score check, for scores 5, 4, 3, 2 and 1, reads PlayerPrefs.GetInt with a key from "achive1" to "achive5" and a default of -1. It stores the result in a local named savedScore. If the value is -1, the branch calls reportAchievement with the matching placeholder ID and sets the key to 1. So the value is a one-time "already reported" marker. The name savedScore suggests a stored high score, which misleads readers given that score is also the method's own input. That mismatch is the whole problem.

I'm renaming the local in all five branches to savedAchive, which matches the "achive" key prefix the code already uses. I'm also keeping the spelling of the keys as it is. Changing the key strings would orphan flags players already have saved, and achievements could then be reported again. A bool helper or folding the five branches into a lookup table would be cleaner. Still, the goal here is readability with no change in behaviour, and a pure rename keeps that easy to check. Each declaration sits in its own branch block, so reusing the same name in every branch causes no clash.

The same kind of cleanup is happening elsewhere. In the two menu scripts, the DateTime.Compare result is being renamed from id to comparison. In Host, the shown array becomes componentTypes. Nothing else needs to change alongside this one. A test, if any, should confirm that for each score from 1 to 5, the first call reports the matching achievement and stores 1, and a second call does not report again.